The partial quantity invoicing screen, KABTM305, opened from the program menu of KABPR111, has no test today. A user enters an invoice number, which is padded to three digits so that 7 becomes 007, and gets the positions. A new quantity typed for a position should be stored in KABKTM under that padded invoice number and added to the quantity invoiced so far, so the position total reflects it. Without a test, a regression in the padding, the save, or the total would only show up on real invoices. A test covering this end to end is wanted.

The B09 tests already drive KABPR111 through the B03Tests.Lauf helper. That helper queues steps with Dann, reaches open forms with Offen, finds controls with B03Tests.Teil, and reads data back with B03Tests.Abfrage. The neighbouring test ends by checking a total of 125. I want the same style here: set the Aufmass option with NK2_RUND=F, open project B09T with F4, and open KABTM305 through the menu item tsm_KABTM305.

The test must not depend on leftovers. Before running, I delete the KABKTM rows for FIRMA 1 and project B09T over CnnKAIBS. In the partial invoicing form I type "7" into CE_ANR and press B_ANR, which should load the positions into the OZANZ grid. I then edit the NEU_ cell of the first row. Setting a grid value directly might bypass the edit path the user takes, so I go through edit mode instead. I make the row and cell active, call PerformAction with EnterEditMode, type "2,5" into the editing control, and call ExitEditMode. The comma matches the German number format the screen expects. The control setup is unusual: the grid seems to host a DataGridView whose EditingControl takes the text. That is how I reach the editor, but it still needs a check against the grid wrapper in use. I read GPFN from the same row while the form is still open, then close the form so its save logic runs.

After KABPR111 finishes, I query BLATT and NEU from KABKTM for the project. The test should pin three things. BLATT must be "007" once trimmed, which proves the padding. NEU must be 2.5, which proves the typed value was parsed and kept. GPFN must be 25, which proves the new quantity was added to the earlier one.

I am inferring the 25 from the B09T fixture data, so I need to confirm that the first row's previous quantity and unit price really give 25 with 2.5 added. The test takes the first row only. Because of the earlier delete, that should be the single row this run writes.